LocateType fails to resolve type names that carry assembly qualification, such as "Namespace.Type, AssemblyName, Version=...". It returns null even when that type is loaded. It should find such types, including generic names with bracketed arguments, so that deserialization of qualified names keeps working.

LocateType walks every assembly in AppDomain.CurrentDomain and calls asmBase.GetType(TypeFullName, false), returning the first non-null hit. Assembly.GetType expects a name without assembly qualification. So a string like "Foo.Bar, MyAsm" matches nothing, and the method falls through to null. I want to strip the assembly part before the per-assembly loop and leave the loop as it is. Calling Type.GetType with the full qualified name is an option, but it would resolve differently from the domain scan this method is built around.

Generics are the tricky case. Names like "List`1[[System.Int32, mscorlib]]" hold commas inside the brackets. So I look for the first comma after the last ']' and only cut there, then trim. Unqualified names have no such comma and stay unchanged. A test should cover a plain name, an assembly-qualified name, and a qualified generic whose argument is itself qualified.